Several managers carry redundant code that makes them harder to read: casts to types a value already has, `null as T`, and temporaries that are assigned once and returned or passed on immediately. I want this noise removed across the game managers, including this stream manager, so the code reads plainly and warns less. Gameplay behaviour must stay exactly the same.

In this stream manager, `GetCurrentEnemyType` puts the result of `DequeueEnemey()` in a local and then returns it, so it can return the call directly. `NudgeEnemy` starts `enemyTmp`, `next` and `enemyTmp2` with `null as Enemy` or `null as Unit`. The `as` does nothing there, because the declared type already fixes the type, and a plain `null` means the same. In the cannon-ball branch, the direction check compares `(int)iDir == 1`. Before I drop that cast I need to confirm that `iDir` is declared as an int. If it is a float or an enum, taking the cast away would change the comparison or stop it compiling, so this is the one edit that needs a real check and not a purely mechanical one.

The other managers need the same sweep, one edit at a time, not a larger restructure: the `as GameObject` after `EffectPool.Instantiate` (I should check that it already returns `GameObject`), the enum cast around the bonus-type ternary, and the single-use locals in the effect helpers. None of this should change the order of calls, the argument values or any side effects. There is no new behaviour to test. What I want to confirm is that the project still builds without new warnings, that cannon balls still fly in the right direction, and that enemy nudging and the effect spawns behave as they did before.